When the add-in waits for a web conference to be created, each retry should pause about one second before re-reading, but only the first retry does. Later retries barely wait, so the retry budget runs out too quickly. Separately, building the list of additional participant email addresses should start from an empty string rather than null.

In both web-conference retry loops, a single Stopwatch is created before the loop. Each pass calls Start, then spins with Thread.Sleep(10) until ElapsedMilliseconds reaches 1000. Start does not reset elapsed time; it only resumes the counter. So after the first pass the elapsed value is already at or above 1000, and every later pass skips the wait entirely. The loop then burns through MAX_NUMBER_OF_WEBCON_REREAD attempts almost at once instead of spacing them out. Calling Restart resets the counter and starts it again, so each iteration really waits about a second. Creating a new Stopwatch per pass would also work, but Restart keeps the existing structure. A test should check that the full set of retries takes roughly the retry count in seconds.

additionalParticipantsEmailAddresses starts as null and is filled inside the foreach over confData.users. Starting it as an empty string gives later consumers a defined value when no user has an invitationAddress. I still need to check how the string is appended to and used further down, to make sure an empty value is handled the same way null was wherever it matters.